On World 2's map, pond ripples that start with a delay are already faded when they first appear, and the longer the delay, the dimmer they look. Every ripple should appear at its full alpha of 0.2 and fade to nothing over its own lifetime, whatever its delay.

In ParticleSmilingPond, the ripple's radius is 1 + time − delay, so its growth starts when the delay ends. The alpha, though, is 0.2 − time/(maxTime + delay) × 0.2, which counts the delay as part of the fade. When the ring first shows at time = delay, it is already at 0.2 × maxTime/(maxTime + delay). A long delay gives a faint ring. I will measure the fade from the end of the delay instead: 0.2 − (time − delay)/maxTime × 0.2, for both startColor and endColor. The end point stays at maxTime + delay, and the start alpha is 0.2 for every ripple. I should check that nothing reads the color while time is still below the delay. If something did, alpha would go above 0.2 there.

For the test, I reach World 2 on the map and then sample every ParticleSmilingPond's LineRenderer startColor.a over many half-second waits, keeping the brightest value. Under the old formula, delayed ripples stay well below 0.2, so the maximum should fall between 0.15 and 0.2. The existing check that the output has no exception stays in place.